Callers of SocketGemKinds.ActiveRank pull the eitr cost out with a bare positional `.Item2`. That is opaque, and it breaks silently if the tuple's order changes. The fireball preview, the cast logging and the attack setup should read the cost by a meaningful name instead.

Right now the tooltip preview computes `baseEitr` from `ActiveRank(gemPrefab, gemRank).Item2`. FireballSpell does the same in two places: it stores the whole result in a local named `costs` and logs `costs.Item2`, and it sets `m_attackEitr` from `.Item2`. Nothing at the call site says the second element is the eitr cost, so a reader has to look up ActiveRank to know. If someone reorders the return, every use keeps compiling and quietly picks up the wrong value. I'm naming the element `Cost` on ActiveRank's return so each caller says what it wants. The alternative is a local comment at each `.Item2`, but that leaves the fragility in place.

In FireballSpell I'll also rename the local from `costs` to `rank`, since it holds the whole rank result and not only costs. This should change no behavior: the preview, the log line and `m_attackEitr` should all still see the same number. Other callers of ActiveRank probably still use `.Item2` and need a check. A test should pin `ActiveRank(...).Cost` to the eitr value expected for a known gem and rank.